The row-save validation in CLEREGSRE, and the other parts of the same class, raise their messages, focus requests and yes/no questions with SOLNONEXEventArgs, and wrap errors in SOLNONEXException. The rest of the application probably works with the standard NTSEventArgs and NTSException types. Because of this mismatch, the class is out of step with the framework, and its remote events and errors may not reach the code that should handle them. The class should use the standard types throughout, and the validation rules, messages and focus targets should stay exactly as they are.

Right now the row-check routine in CLEREGSRE builds every notification as a SOLNONEXEventArgs. It raises one with an empty first argument and a translated text for each failed rule. Examples are a missing article code, a missing warehouse, a second warehouse required by ec_causale2, and mandatory serials, lots, locations and job orders. Others are a missing VAT code, the omaggi rules, a kit price that is not zero, a missing size, and a net-price row with discounts. For most of these it then raises a second one with "SETFOCUS" and a grid column such as "grrighe.ec_codart". The three zero-value confirmations, evPrezzoZero, evColliZero and evQuantZero, are built with "MSG_YESNO". After each is raised the routine reads RetValue, and "NO" sends focus back to the field and returns False. In the Catch block, GestErrorCallThrow decides between throwing a SOLNONEXException and raising an event. In the event case the function ends with no Return, so it yields False.

The problem is the type, not the logic. These are probably not the event and exception types the framework and its UI layer expect. A handler that dispatches on NTSEventArgs, or a caller that catches NTSException, would probably not recognise what this class produces. So the class needs to speak the framework's own types.

I am going to replace the types directly at every construction site and in the three local declarations. I considered adding a subclass or some kind of alias so the old name keeps working. That would keep a second name alive with no benefit and hide the mismatch instead of removing it. Every event use here has the same shape: a (string, string) constructor, with RetValue read after raising for the three confirmations, and every exception takes a single string. So a plain substitution is the smallest change. Before I do it, I need to check that NTSEventArgs has that two-string constructor and a RetValue the handler fills in. If RetValue were missing or never filled, the MSG_YESNO checks would change meaning. A "NO" answer would stop blocking the save.

Nothing else in the routine should change. Every Tr id, message text, "SETFOCUS" target, the et_scorpo branch between ec_prezzo and ec_preziva, and the order of the checks stays as it is. The fall-through to False after an event-reported error stays too. This is a type swap only.

CLEREGSRE is partial, so the other files of the class have to change in the same pass, or it stays half-converted. Those files include the family and customer code validators, the check that forces the no-print flag back to "S", the barcode handling in ImpeProcessBarcode, and the BeforeColUpdate handlers for the header fields such as et_vettor2 and et_caustra. All of them use the same event and exception pair and the same GestErrorCallThrow branching. Afterwards I will search the whole project for any remaining SOLNONEX reference and convert it or account for it.

Tests should pin down what the user sees. A row with an empty ec_codart should return False, with first a message event and then a SETFOCUS event for grrighe.ec_codart, both as NTSEventArgs. A zero-price row answered "NO" should return False and request focus on ec_prezzo or ec_preziva, depending on et_scorpo. Answered otherwise, it should go on. In the error path, with GestErrorCallThrow true an NTSException should reach the caller. With it false, an NTSEventArgs should be raised and the routine should return False. One barcode case and one BeforeColUpdate case should confirm the other partial files emit the same types.